When an IED compare runs with a license mismatch between the IED and PCM, the software filter backups taken on the Dispatcher are restored at the end but never cleared. A later compare on the same Dispatcher can then restore stale filter info onto the object. Each restore should happen only for the compare that took the backup.

Today, when IsIEDandPCMLicenseMismatching(nso) is true, the compare path stores the object's "FilterInfo" and "FilterInfoWithFlagNames" into the instance fields _swFilterInfoBackup and _swFilterInfoWithFlagNameBackup. FinishIEDCompareTransaction later writes them back with SetPropertyValue and calls InitializeCDS(true, nso), but the fields keep their values afterward. The existing comment even warns that a later call on the same Dispatcher may restore them again. That is the bug. The restore appears to be guarded by a condition on those fields, which probably checks them for non-null, so leftover values make a later run restore filters it never backed up.

The fix is to set both fields to null in FinishIEDCompareTransaction right after the restore block. The reset goes outside that block so it runs even when nothing was restored. I'd rather clear in one place than reset at the start of each compare, since the finish path is shared with the catch blocks. The comment near the backup also needs to describe the new behavior. A test should run a mismatching compare, then a non-mismatching one on the same Dispatcher, and check that the second run does not overwrite FilterInfo or call InitializeCDS(true, ...).